In TypeFormatPair, the constructor parameters and the local variable in Equals are single letters: t, r and x. This is hard to read and does not match the descriptive naming we want across Torvavo.Core. Give them clear names without changing any behaviour.

TypeFormatPair's constructor takes (Type t, ReportFormat r). It stores t.Name in TypeName and r in Format. Equals casts obj to a local x and compares TypeName and Format. The names t, r and x say nothing at the call site or in IntelliSense. The summary explains that only the short Type.Name is used, so the parameter name should make clear it is the type being described. I'll rename the parameters to type and format and the local to other. That is the usual name for the compared instance in an Equals override.

Behaviour must not change. The null check, the cast through object, and the comparison stay exactly as they are. Callers that pass arguments by name, if any exist, would need a look, but positional calls are unaffected. Existing equality tests should still pass. One is worth keeping that shows two types with the same short name in different namespaces give equal pairs.